On the help-tables screen, the VAT (MwSt) lookup page does not reliably reflect edits. When I change the rate of a VAT code in the edit dialog and apply, the list can keep showing the old value. Opening the same code again may load the stale rate, and saving from there can write the old rate back over the new one. An edit should show in the list right away and survive the next open and save.

Save in the MwSt lookup form currently opens a fresh Session in a using block. It loads or creates the sal_mwst there, copies the fields from the MwStModel row, saves, and disposes the session. The list, per the comment I want to leave, reads through Mwst.Data, which probably sits on XpoDefault.Session. That session keeps its own cached sal_mwst objects, so a save made through a separate, throwaway session never reaches it. The grid then still shows the old Satz. The edit dialog is probably filled from the same stale object, so applying it again writes the old rate back to the database.

I'll have Save use XpoDefault.Session directly, without creating or disposing one, so the object that gets saved is the same one the list and the next dialog read. The alternative is to keep the private session and then reload or drop the cached objects in the default session after each save. That is more code and easy to miss on some path. Saving through the shared session makes the list and the database agree by construction. Row.Id is still taken from m.Key_mwst afterwards, so new rows still get their key.

The test should insert a code such as S26 with rate 2.6 through plain SQL, so the default session caches it first. It then edits the rate to 3.8 through the dialog and checks three things: the grid shows 3.8 immediately, reopening the dialog shows 3.8, and applying again leaves 3.8 in sal_mwst. The reopen-and-save step is the part that catches the overwrite.